The test hook that spawns a terrain operation near the player looks up the chosen terrain operation twice: once while picking which name the game knows, and again just before instantiating it. The lookup should happen only once, so the hook is simpler.

Right now the hook loops over a fixed list of names such as "path_v2", "cultivate_v2" and "digg_v2". For each one it calls ObjectDB.instance.TryGetTerrainOp and throws away the result, keeping only the name. Later it calls TryGetTerrainOp again with chosen.GetStableHashCode() to get the op it passes to Instantiate. The second call repeats work the loop has already done, and its result goes unchecked, so a mismatch between the two calls would be easy to introduce and hard to notice.

I'll declare a TerrainOp op as null ahead of the loop and have the loop's TryGetTerrainOp write into it. The break then leaves op holding the prefab that matches chosen, and the second lookup can go. The null check on chosen still guards the early return. Since the loop breaks on the first success, op always belongs to the chosen name. Behaviour should not change: a test should still see the same prefab spawn at ground height along the world forward axis from the player, and "no terrain operation prefab" when none of the names resolve.